Across the frontend there are throwaway locals that hold a value for one line and then are used once: an uploaded file's name before it is added to multipart content, or a service result before it is assigned to a field. They add noise without adding meaning. Inline them so the upload and answer-saving code reads more directly, and keep behaviour exactly as it is.

In QuizQuestion the upload path copies file.Name into tempDateiName and passes that to content.Add with the already-quoted "file" part name. Later, SaveFrontendAnswerAsync's return value goes into result and then straight into answerResult, after which submitted becomes true. Neither local is reused, logged or checked, so passing file.Name directly and awaiting into answerResult is equivalent. The comment about both fields being set only when the call returns still holds. If the await throws, the assignment never runs, answerResult and submitted keep their earlier values, and the catch handles it as before. I keep the quoted "\"file\"" name unchanged.

The same pattern shows up in the Feedback page (fileName) and in the organizer page that assigns AktuelleStation from GetStationByRouteAsync through s, so I clean those up too. The null check there still reads AktuelleStation. This is a pure refactor. Existing upload and submit tests should pass untouched, and any tests should confirm that the multipart filename still equals file.Name and that a thrown service call leaves submitted unchanged.